The migration tool still reads its source data through the TALMEVIK1718BLEOY business-layer library. The source it should be migrating from is the QTAC1718BLEOY library, so employee processing and the related company, configuration and startup code are tied to the wrong source assembly. Every source-side reference should point at QTAC1718BLEOY so the tool builds against the right source and migrates from it.

Right now ProcessEmployee takes its source employee as a TALMEVIK1718BLEOY.clsEmployee. Inside it, the pay collection and the QPay employee are declared with TALMEVIK1718BLEOY types too. The target side is CYRITO throughout, and QPAYE1819 is used for the RTI object, and neither of those changes. The problem is only the source library. The global source business layer, gobjQTACBLSource, is being created as a QTAC1718BLEOY.clsQTACBL elsewhere, and callers such as company processing will hand over QTAC1718BLEOY.clsEmployee objects. If this function kept its TALMEVIK parameter and locals, the types would no longer match and the project probably would not compile cleanly.

The retarget is a type-for-type rename. The class names clsEmployee and clsPays stay the same and only the namespace changes, so the body should need no logic edits. I still need to check that QTAC1718BLEOY exposes every member this function uses on the employee and pays objects. A type alias or a shared interface would also work, but every other module qualifies types in full, so renaming in place keeps things consistent. The same sweep covers the Imports lines, modMain's ModuleConstants file names, and the variant mapping in ProcessConfiguration. The check that matters is that the project builds, and that migrating a sample source company moves employees and their pays across as it did before.